Under Mono, the sweat equity register (SH-3) and the screens beside it do not reliably run under the right culture when the user moves between MDI screens. SH-3 writes and reads its dates day first, so it must run under en-GB exactly while it is the active screen, and every other screen must run under the program's own culture. Switching with Ctrl+F6 or Ctrl+Shift+F6, or closing a screen with its Close button, can leave the wrong culture in force. Then dates get saved wrongly or read back wrongly. The culture should follow whichever screen is active, however the user got there.

Today the culture follows the screens through events. Each MDI child gets Activated and Deactivate handlers. The MDI client's ControlRemoved and ControlAdded are watched. Each main-menu item's DropDownItemClicked and Click are hooked, with a snapshot of open forms taken in m_OpenBeforeLaunch, so the culture can be restored after a launcher runs or after a chooser closes. FollowScreenLeft covers Ctrl+F6 on the assumption that Mono raises the Deactivate of the screen being left. Under Mono, Ctrl+F6 raises neither Activated nor Deactivate, and a close raises no Activated. So no single event covers every switch, and the web of handlers still misses cases.

What Mono does reliably is let the message loop go idle after each switch. So I want to hook Application.Idle once, the first time an MDI parent is watched, and have FollowActiveScreen set the culture from gg_MdiMain's active child on every idle. That one hook replaces the per-child Activated and Deactivate handlers, the ControlRemoved hook, FollowScreenLeft, the menu Click follow-up and the open-forms snapshot. Two things stay: ControlAdded and DropDownItemClicked still switch to the program culture, so a launcher runs and builds what it opens under the program's culture. I prefer this to adding more special-case events, because each of those depends on exactly which notifications Mono sends, and that is what has broken.

The tests have to change as well. Pump only calls Application.DoEvents five times, and that never raises Idle the way Application.Run does, so it must also call Application.RaiseIdle. Otherwise no test would ever see the culture follow the active screen. The existing SH-6 test closes SH-3 and then types into SH-6. With the culture now taken from whatever is active after the close, the screen that Mono makes active need not be SH-6. I will activate SH-6 explicitly, as a user clicking on it would, and reword its comment to match.

The new test should pin down the sweat equity behaviour end to end. First it saves a row in SH-3 with dates typed as short dates. It then opens a director master and switches eight times through ProcessCmdKey with Ctrl+F6 and Ctrl+Shift+F6 alternately, as Mono handles them. After each Pump it asserts the active child's name together with the culture: "FormSH_3 en-GB" on odd steps, and the director master with the starting culture on even steps. Next it opens SH-6, CHG-7 and MBP-3 beside them and closes MBP-3 through its btn_Close. It then edits the SH-3 row to "Group B" and saves. Finally it checks that Tbl_SHReg3 holds exactly one row, "Group B|20231117", so the date survives the round trip unchanged and the save updates the row rather than adding a second one.

One edge case needs care. The Idle handler is added only when m_WatchedMdi is still Nothing, so hooking a later form under the same parent must not add it twice. I should also probably check that FollowActiveScreen copes with there being no active child at all, for example after the last screen closes.